When a system that uses separate-floor manual wiring is duplicated, the copy's control wires are not linked to the units their ends touch. The error list then shows the unconnected-wire error until the project is reopened. After a copy, the wires should stay joined and the error check should be correct straight away.

Today the manual wire in/out links are rebuilt only in the ShapeAdded handler, for a paste or drawn-shape input, when SeparateFloorManualWiringFlag is set. That covers a wire drawn by hand. A system copy probably comes through another refresh path, so its wires keep empty InItems/OutItems until the project is reopened. SystemCollection.ErrorCheck does the linking on load, which explains why reopening fixes it. Adding another call in the duplicate command would fix copies but leave other entry points to miss the same step. The better place is the all-input-mode branch of the common refresh, next to RefreshControlWiringDecoration and RefreshPowerSupplyWiringDecoration. That branch probably runs before the error check for both a drawn wire and a copied system, so I move the call there and drop it from ShapeAdded, where it would now run twice.

I keep the guard on SeparateFloorManualWiringFlag so systems without separate-floor manual wiring are left alone. I still need to confirm that ShapeAdded reaches this branch through AfterEditProcedure(True). The test should answer the OK prompt, click the system copy ribbon button, and assert that every ControlWire has both in and out items and that error D0063M0324 is absent.